Job 8 has no test for the lottery's 10-point reward box in the mall's lottery tab. When a player with fewer than 10 lottery points clicks that box, it should show the box's reward and how many more draws are needed to earn it. Without a test, a regression in that preview would go unnoticed.

I plan to add a Fact next to the existing lottery tests. It logs in and reads the server-side player through MissionTests.Me. Then it raises the role to level 8 with the GM command, which is probably what opens the lottery tab. It opens the mall, switches to tabChoujiang and clicks box0 under PanelLottery's award area. First I assert that me.lotteryPoints is below 10, because the "more to get" text only makes sense in that state. I compute the missing count as 10 minus the points rather than hard-coding it, so leftover points from other tests do not break the check.

The screen should carry the colored "Buy … more to get this reward" line and a count_txt "10" next to the name "Upgrade Stone". I match the pair with a whitespace-tolerant regex because of how the screen dump lays out nodes. Like the chip-slot test, cleanup goes in a finally block. It hides PanelLottery, backs out of the mall and restores the original level, so a failed assertion cannot leave later tests on the wrong screen or level.